Several test classes each carry their own private copies of the same small helpers. There is one that finds a live GameObject by name, with names like Named, Live and Find. There is one that looks up a registered ability by type, and one that toggles an ability on the rig. The copies drift apart and clutter every test file. I want each of these helpers to exist once, in the shared test driver the suites already use, so every test reads the same way. Behaviour must not change: every assertion should keep checking exactly what it checks today.

In this test file, two private static helpers sit at the top of the class. `Laser` fetches the single `LaserEyesAbility` from `Abilities.All`. `Named(name)` scans `FindObjectsOfType<GameObject>()` and returns the first object whose name matches. The laser tests pass `Laser` to `Abilities.Toggle` together with `Game.Rig`. The presence-label tests and the watermelon spawn test call `Named` to assert that objects like "AlphaClipPresence_1" or "Watermelon" exist, or have gone, and sometimes to destroy them. Sibling test files have the same idea under other names, such as `Live`, `Find` and a local `Toggle<T>`. Each file reinvented the lookup, which is the duplication I want to remove.

The natural home is the static `Game` class, which every suite already uses for `Start`, `Frames`, `Press`, `Select` and `Rig`. I'll add three helpers there. `Game.Find(name)` keeps the exact body of `Named`. `Game.Ability<T>()` keeps `Abilities.All.OfType<T>().Single()`. `Game.Toggle<T>()` calls `Abilities.Toggle(ability, Rig)` and returns the ability. One option is a generic base class for the tests to inherit from. The codebase prefers static facades here, and a base class would not fit the existing `Sandbox.Run` lambdas as neatly. So static methods on `Game` win.

In this file I'm keeping the explicit `Abilities.Toggle(Game.Ability<LaserEyesAbility>(), Game.Rig)` form rather than switching to `Game.Toggle<LaserEyesAbility>()`. Either works. The direct form is the smallest semantic change from `Laser`. `Fire()` stays local because its trigger-timing logic is specific to the laser tests.

The edge cases are about keeping lookup semantics identical. `FindObjectsOfType` returns only active objects. Tests like the one asserting `Assert.True(label == null)` after closing rely on Unity's destroyed-object equality, and that reads `label` directly, not via a lookup. `Assert.Null(Game.Find(...))` after a `Destroy` plus one frame must still see null. Because I copy the body verbatim, nothing changes there. `Single()` in `Ability<T>` still throws if an ability is registered twice or not at all, which is a useful guard. I'll note in a comment that `Find` means a live, active object.

Other files have to change alongside this one. The file that used `Live` and a local `Toggle<T>` switches to `Game.Find` and `Game.Toggle<T>`. The file with its own `Find` and `Press` switches to `Game.Find` and `Game.Select`. `Game` itself needs the new members. While I'm in `Game`, I'll also probably drop the cached `Mod` field in favour of `MenuSet.Current`. That is a separate cleanup and needs a check that nothing else reads `Game.Mod`.

No new test is needed. The existing suites are the check, and they should pass unchanged after the refactor. The assertions that matter most are these: the `PlayerDamage` send targeting player 1, "AlphaClipPresence_1" being recreated after a manual destroy, labels vanishing when the lobby closes, and the watermelon spawn barcode. If any lookup helper changed behaviour, those would be the first to fail.